The Hebrew month text in the calendar header does not always start from the correct month. When the first visible day falls in a different Hebrew month than the one the header should begin with, the range shows the wrong starting name. Separately, the pressed or hot right arrow in the header is drawn slightly misshapen, with its tip one pixel off. Both should render correctly.

The header builds calMonthFirst by comparing monthCal.HDF.FormatMonth of calFirstDate.Date with the one for calLastDate.Date. If the names match it shows one month, otherwise "first - last". The start, though, comes from calFirstDate, the Gregorian first visible date. A separate calFirstDateHeb is already computed for the Hebrew side, so the Hebrew range should start from that value and not from the Gregorian one. I'll use calFirstDateHeb in the comparison and in both branches of the conditional. The end stays calLastDate, and as the comment says, the year still comes from the last visible date. I'll update that comment so it says the month runs from the first visible date to the last. Edge case: when calFirstDateHeb and calLastDate format to the same month, only one name should appear. A test should pin the header text for a view whose first Hebrew date sits in an earlier month than the last.

For the right arrow in the non-Normal state, the polygon's first point is at arrowDist + arrowSize, but the closing point is at arrowDist + arrowSize + 1. So the shape doesn't close on itself and the tip is uneven. I'll move the first point to +1 so it matches the closing point. The Normal-state arrow probably needs a check too, but I'll leave it untouched for now.